After a rewarded video finishes, the cooldown before the next rewarded video is currently counted from the moment the video ends, not from when the player returns from the ad. The wait should start once the ad is closed and the reward is being granted, so players get the full intended wait.

In the rewarded-video completion coroutine, when wasWatchedUntilEnd is true, nextRewardedVideoTime is set to DateTime.Now plus rewardedVideoWaitTime right away. Only after that does the coroutine wait while AdsManager.Instance.IsShowingAd stays true. Any time the player spends on the ad's end card or close screen therefore eats into the cooldown. Because the timer is a wall-clock DateTime, that time is simply lost from the wait the player sees once back in the game.

I'll move the timer update so it runs after the WaitWhile and after the loading state on V4VCLoadingButton is cleared, right before the coins are added. The cooldown then begins when the player is back and receives the reward. I'm only reordering within the existing coroutine; no other state needs to change. One thing to check is whether anything reads nextRewardedVideoTime while the ad is still showing, for example a button refresh. It would then see the old time, which is probably harmless because the ad covers the UI. A test should check that the next-available time equals roughly the ad-close time plus rewardedVideoWaitTime.